The remoting wrappers in this file, such as the IPainterInterface_V7 forwarders, reach each argument's native object by soft-casting it to IImplementable first. That happens for the node and object-state tabs, the patch mesh, the face-data tab and the right-click handler. A wrong type shows up only at runtime, as a NullReferenceException from the failed cast, and the extra casts make already long forwarding lines hard to read. I want these wrappers to read the native object straight off the typed argument, with the compiler checking the types. Null arguments must still pass through as null, and the host must receive the same native objects as today.

Each forwarding method here, including InitializeNodesByObjState, UpdateMeshesByObjState, GetPatchFaceData and StartPaintSession_, checks an argument for null. If it is not null, the method does `(arg as IImplementable).Implementation` and casts the result to the native interface before calling Impl. The argument types are ITab<IINode>, ITab<IObjectState>, ITab<IFaceDataFromPatch>, IPatchMesh and IIPainterRightClickHandler. The as-cast exists only because Implementation is not reachable through those types. If a caller passes an object that implements the interface but not IImplementable, the cast yields null and the read throws. The companion work makes Implementation reachable straight from these interface types, probably by having them derive from or expose IImplementable. With that in place, the cast adds nothing.

So I call `.Implementation` on the typed parameter and keep the outer cast to the native interface, because Implementation is typed as object. I keep the null checks. The host still expects a null tab or handler to arrive as null, and the two arguments of GetPatchFaceData and InitializeNodesByObjState stay independent, so either one may be null without the other. I considered an explicit `(IImplementable)` hard cast instead, as some of the property setters currently use. That would only swap a NullReferenceException for an InvalidCastException. Relying on the interface moves the check to compile time. The comments above these calls mention the non-IImplementable failure case, and they need a look once every value of these types carries Implementation.

The same pattern exists elsewhere: the Implementation and Equals members of the painter wrapper, InitializeCallback, InitializeNodes, TestHit, the RPatchObject validity and Patch setters, FindNodes, and PViewItemCreator.CreateItem. All of them should change together so the code base stays consistent. Tests should show that each forwarder passes null through unchanged and hands the host the exact native instance behind a wrapper. For GetPatchFaceData, a test should also show that a null patch with a non-null faceData still unwraps faceData.